The troubleshooting dialog breaks in two places. If a log generation gathers no files, clicking "copy to clipboard" fails, because the clipboard refuses an empty string. If deleting the log files throws, for example because the log folder is missing, the error escapes the background work. The dialog then stays busy and the user never learns what went wrong. Copying an empty list should just leave the clipboard empty. A failed deletion should show the full exception text in the file list, as a failed generation already does, and the dialog should take clicks again afterwards.

The copy handler passes the file list straight to Clipboard.SetText. Its own comment admits that SetText throws on an empty string, so copying after a generation that found nothing fails. The delete handler runs inside a busy section. It calls SetBusyState(true, false), clears the list, builds an EnvironmentInfo and calls DeleteLogFiles, then shows the deleted names and calls SetBusyState(false, false). Nothing catches an exception from EnvironmentInfo or DeleteLogFiles. The last SetBusyState is skipped on failure, so the buttons stay disabled and the user sees no message.

For the clipboard, I could skip the copy when the text is empty. But then the clipboard would keep whatever was there before, and the user could paste an old list thinking it is the new one. Calling Clipboard.Clear for an empty list matches the user's intent: the list they copied is empty. For deletion, I wrap the EnvironmentInfo work in a try/catch and show exception.ToString() in the file list. That copies how a failed generation reports its error. The second SetBusyState call moves after the catch so it runs either way. The delete handler's file needs a `using System;` line for Exception.

The tests should pin down both paths. For the copy, the test seeds the clipboard with other text and generates with no log files present, so only the location field fills. It then copies and checks that the clipboard is empty. The existing two-file copy check stays. The reflection trick for raising the LinkLabel click on Mono moves into a shared helper, since it is now needed twice. For deletion, I point TROUBLESHOOTING_LOG_FOLDER at a folder that does not exist. The test then waits until the file list contains the DirectoryNotFoundException type name and the delete button is enabled again. That assumes DeleteLogFiles throws that exception for a missing folder, which I still need to check.